Customer search fetches every matching row, however broad the criteria, so a loose search can pull a very large result set into the POS. The search should be able to cap how many customers it returns while keeping the existing distinct rows and account-number order.

Right now the customer query is built as SELECT DISTINCT over a fixed column list. The join string and where clause are appended, and it is ordered by Customer.AccountNumber. Nothing limits the row count, so the only control is the filter itself. The natural place for a row limit such as TOP n is directly after DISTINCT. I am putting a {0} slot there, to be filled when the final SQL is assembled. That keeps the column list and the appended join, where and order parts unchanged, and avoids a second copy of the query.

The catch is that the slot must really be filled, probably with string.Format, and it must become an empty string when no limit applies. Otherwise a literal {0} reaches the database. If formatting runs over the whole string after joinString and sqlWhere are appended, any braces in those pieces would break it. So I need to check where the formatting happens. Tests should confirm that the limit trims results, that no limit returns everything, and that DISTINCT and the ordering still hold.